The sign-in-again sequence is copied by hand into several test classes, this one included, so any change to how a role re-enters has to be made in every copy. Two behaviours also have no tests yet. The wings page's one-key button should fill the rest of the level's experience and raise the wings a level. A deployed pet should grow tired while it fights beside the role, and the fatigue button should appear on the HUD once it is worn out. Both should be pinned down, and the pet setup should be shared between tests instead of duplicated.

Two tests in this class take the role out of the world and bring it back in, one to check that a saved setting survives and one so that daimon slots come with the role's data. Each repeats the same four steps: EngineHost.Reset, SignInAndEnterServer with the account as both name and password, a click on the login panel's Btn_EnterGame, then waiting until the HUD's Label_Name shows the account. The DE and C test classes carry the same steps, and DE already wraps them in a private EnterAgain. I am moving that helper onto PlayerSession as a public EnterAgain, so every class calls one method and nobody keeps a private copy. Here both places become p.EnterAgain(). The HUD and login panel paths the helper uses are the same ones these tests read through PlayerSession, so the behaviour should not change.

P10 stops once the wings reach 50 / 100 and the gold drops to 900. I want it to go on to the one-key level-up. After the first gain, the experience bar's animation probably keeps the buttons from responding for a moment, so the test waits 2 before clicking Btn_OneKeyLevelUp. It cannot just wait for a label, because nothing on the page marks the end of that animation. The result is checked from two sides. m_WingLv on the main player must become 2 and Lab_MyGold must read 800, both in one Until so neither is read half-updated. Then Lab_Exp must read "0 / 200", which shows the leftover 50 was filled, the level crossed, and the new level's bar started empty.

The pet tests need the same setup pieces in a different order. OpenPets enters the world and opens the main menu, then opens the pet tab. A fight test has to enter with the sword instead, because skills need a weapon, and then open the same tab. So I am splitting the tab-opening clicks into OpenPetTab, which assumes the main menu is already open. OpenPets now calls it. I am also moving the bag-to-deploy steps out of P13 into DeployFirstPet. It clicks the first bag cell, waits for Btn_Add in UICheckPetProperty and clicks it, then waits until curUsePet[0] is set and PetManager lists it. It returns the main player so the caller can make its own assertions. P13 keeps its two assertions on the shown pet and its "Little " name unchanged.

For D9 the path is: EnterWithSword, then OpenPetTab at once, with no OpenMainMenu between them. That step still needs a check, since the sword path may not open the menu by itself. Then deploy and close the menu with Btn_CloseMenu. The test asserts that the pet starts at CurTired 1200, clicks Item_Skill1 on the bottom-right skill bar, and waits until CurTired drops below 1200. This is the MSGS2C_TIREDCHANGED path.

At that point the fatigue button BtnTired on the bottom table must still be missing. That way the test shows the button is tied to exhaustion, not to any drop in fatigue. Finally it waits for CurTired to reach 0 and for the button to appear. Both waits get 60 as their second argument, probably a longer time limit, because a fight against the bandit takes a while.

One risk is the timing of the "still missing" check: if tiredness could fall from 1200 to 0 in a single update, the null check might run too late and miss the window. It relies on fatigue falling in steps, which the long wait suggests.